The Max, Min and Mid resampling paths in this resampler still write each cluster's output point through the older point-series helper, while the point-series API is being unified across the resamplers. I want these paths to append points through the same shared point-series API as the rest, with identical output, so all resamplers fill a series consistently and the old helper can eventually go.

Each of the three cluster loops works the same way today. It counts samples, and when clusterCount reaches pointsPerCluster it computes x. For category data x is the sample index; otherwise it is ConvertX(xValues[index]). It then hands the point to PointSeriesHelpers.SetPoint. Max passes maxYIndex and maxY. Min passes minYIndex and minY. Mid passes the cluster's last index and 0.5 * (maxY + minY). Afterwards the running extremes and clusterCount are reset. The only thing I'm changing is the call that emits the point, switching to PointSeriesExtensions.AddPoint with the same four arguments. The index semantics, the x choice and the reset logic all stay as they are.

I'm not writing a local wrapper, because the sibling resamplers are moving to the same call. Their other call sites (Clear(false), Items) probably need the same sweep, and I still need to check whether any caller of SetPoint remains before the helper can be dropped. The risk is a difference between SetPoint and AddPoint. If one writes into a preallocated slot and the other appends, I need to confirm the series is cleared at the start so counts match. Tests should pin the exact indices, x and y emitted for Max, Min and Mid, including category data, and a final partial cluster that is not emitted.